In the main menu, the music toggle, the sound toggle and the purchase button still respond to taps after the options panel has been closed. Their last-drawn areas remain clickable, so an ordinary tap in the menu can silently switch music or sound off (and save that setting) or start a purchase. These controls should react only while the options panel is actually open.

In the menu's update path, the checks on rectOFM, rectOFZ and rectMAGAZ are guarded only by `shopVis == false`. These rects keep the values from the last time the options panel was drawn, so `clickers` still matches taps at those spots once the panel is hidden. A tap there flips VRS.MusicEnam or VRS.SingleEnam and writes the settings through LSD.wrSet, or calls Purchaser.BuyNonConsumable. The existing comment already names this stale-rect problem for the shop, but the same problem applies when the options are simply closed.

I'll gate all three on optionsM, the flag for whether the options are open. I'll put it first so `clickers` isn't even evaluated otherwise. I'll keep the shop check and reword the comment to cover both conditions. Clearing or moving the rects on close would be more fragile, because any draw path that forgets to reset them brings the bug back. A test should press a control that shares that screen spot while the options are closed, then assert that the music flag and the saved settings are unchanged, and that MUSA's isPlaying reflects the music setting.